The PayPal payment-status mapping no longer compiles, because the PayPal SDK's `PaymentStatusCodeType` enum renamed its canceled-reversal and partially-refunded members and dropped the underscores. Update the mapping to the new names so the store builds again and still reports those two statuses correctly.

The switch on `pSCode` converts PayPal's `PaymentStatusCodeType` values into our own `PaymentStatus2` values. Two of its cases still use `Canceled_Reversal` and `Partially_Refunded`. The PayPal types probably changed alongside other updated files, and those members now appear to be `CanceledReversal` and `PartiallyRefunded`, so the old case labels no longer resolve. I'll point those two labels at the new names. They keep returning `PaymentStatus2.Canceled_Reversal` and `PaymentStatus2.Partially_Refunded`, because renaming our own enum would spread the change to every caller and to anything that persists those names, for no benefit.

The other cases, such as `Completed`, `Denied` and `Pending`, keep their names, so they stay as they are. I should still check for any other references to the old underscored members in the PayPal code and fix them too. A test should assert that `CanceledReversal` maps to `Canceled_Reversal` and `PartiallyRefunded` maps to `Partially_Refunded`, so a future SDK rename can't silently drop a status into a default branch.